The realtime graph code fetches points from its per-column collections through casts to RealtimeGraphItem, because the element type is not known at compile time. We want the collections and their readers to work with RealtimeGraphItem directly, with no casts, and with no change to how points are trimmed or accepted.

Two places here read rtgraph_col1 and apply `as RealtimeGraphItem`. The first checks the oldest point and removes it if it is older than RealtimeGraphWidth * 60 seconds. The second checks the newest point and rejects a sample whose dData is not after that point's Date. Both dereference item.Date with no null check, so the `as` does nothing useful: a failed cast would throw anyway. Once the collection is typed as RealtimeGraphItem, indexing returns the right type and the cast can go. If RealtimeGraphItem probably also becomes a value type, `as` stops compiling. That is also why another file's `item = null` has to become `default`. An explicit `(RealtimeGraphItem)` cast would still compile, but it only adds noise.

The same pattern needs fixing in the other graph views, including every rtgraph_colN loop. The Count > 0 guards stay, so empty collections are still handled. A test should confirm that points older than the window are still dropped and that the trimming stops at the first point inside the window. It should also confirm that a sample with an equal or earlier timestamp is still ignored.